In the pirate game's main menu (MENU_interaction_startgame), PLAY and HIGHSCORES do nothing useful today: the scenes they load by name do not open. PLAY should bring up the level select and HIGHSCORES the score board, so that players can move on from the main menu.

The scene dispatch in Scenes002 maps each requested scene load to a builder or a scripted scene. The pirate menu's buttons ask for scenes named "_chooselevel" and "_highscore" from within MENU_interaction_startgame. Neither name has a case in that switch, so clicking either button leads nowhere. The fix is two new cases that route those names to the scripted scenes MENU_interaction_chooselevel and MENU_interaction_highscore, following the pattern of the existing "MenuGui 0" case. I would rather not build a separate loader for them. I still need to check that both scripted scenes exist and run on their own.

A test in Part002Tests should play the menu, click "play" and then "highscores", and check the visible text after each click. The level select should show "Press continue to select." and the score board should show "Coins: 0". I call Engine.Reset() between the two runs so the first scene's state does not leak into the second.